After the user switches language, the ribbon pages for monitoring, devices, users, doors, access levels, attendance, reports and system settings do not reliably show their captions and hints in the new language. The code that marks modules as needing new labels and the code that relabels each module do not appear to share one set of reload flags. I want a language switch to mark every module, and each module to relabel itself the next time it loads and then stop relabelling until the language changes again. Otherwise the interface ends up mixing languages.

The module-label routine branches on `moduleName`. Each module's block runs only when its flag is true, for example `gLanguage_Reload_Monitoring`, `gLanguage_Reload_Device` or `gLangauge_Reload_Report`. The block sets each caption, content and hint through `AppLib.lib.clsFuncs.PopulateMultilangual`, through a window property such as `DoorCaption`, or, for some report group captions, to an empty string. It clears the flag only as its last statement. Today both the check and the clearing go through `CbLocaleSpecificStorageExWrapper`, whose name doesn't say much about what it holds.

The code that raises the flags writes somewhere else. At startup, all nine flags are set on `GlobalVars`, and the language-change handler sets them on yet another holder, `atWBAQZjOb`. If these are not all the same storage, a language switch raises flags the relabelling code never reads, and the modules stay in the old language. They may also relabel at the wrong time, depending on what the wrapper holds. I still need to check whether any of these are aliases of each other. Either way, three names for one piece of state is the underlying problem.

My fix is a single owner for the flags: a small `LanguageReload` class holding the nine booleans, with one instance on the main window as `language`. This routine is probably part of that window, since it works on its ribbon pages through `this`. So it can read and clear `language.gLanguage_Reload_*` directly. The startup code and the language-change handler then set the same fields on the same instance. I prefer this to keeping another static holder and pointing everything at it, because an instance field belongs to the window whose labels it tracks, and nothing can quietly write to a second copy. Each block's check and clear stays the same apart from where the flag lives.

Some behaviour has to carry over unchanged. The flag must still be cleared last, so a lookup that throws partway leaves it raised and the whole block runs again on the next call. `gLanguage_Reload_Device` still covers both the device page and the device-zone groups with one flag. The report flag keeps its misspelling, `gLangauge_Reload_Report`, because the comments tell callers to use that exact member name. Renaming it would be a separate change touching every writer. `gLanguage_Reload_Personnel` is set on language change but has no branch in this routine. I keep it in the new class so the setter code still compiles, and whatever reads it elsewhere needs a look.

Beyond this routine, every file that reads or writes these flags has to move to `language`. That covers the startup block that raises all nine and the language-change handler that currently goes through `atWBAQZjOb`, plus probably other places. Once nothing uses the old flag members, they can go. I'll search the whole project for `gLanguage_Reload` and `gLangauge_Reload` so no stray reference keeps writing to the old storage and hides the fault again.

A test should cover three things. First, after a language switch, all nine flags on `language` are true. Second, loading a module afterwards relabels it and leaves only that module's flag false. Third, a second load of the same module without another switch does not relabel it. I'd also pin the failure path: if `PopulateMultilangual` throws partway through a block, the flag stays true and the next call completes the labels. One explicit check that the report branch responds to `gLangauge_Reload_Report` would catch a well-meant spelling fix that breaks its writers.